The W8 properties test builds its own `PropertiesDotNetParameter` and constructs `DlgUCProperties` directly. Because of that, it never checks that the host's real Properties command opens the dialog correctly for a JVER Linux project, where 014 passes the item's type as DocType. A wiring bug in the host's path could slip through while the test stays green. The test should go through the host's own Properties command on the project. It should then confirm that every page appears, that an ER change enables Apply, and that applying writes the project's JVER.xml.

Right now the test fills in a `PropertiesDotNetParameter` itself, setting DocType, PlatformID, ItemPath and ProjectPath from the project. It then news up `DlgUCProperties` with the project's deployment and compiler options and calls `Show()`. The test therefore exercises the dialog, but not how the host arrives at it. If `window.Controller.ShowProperties` builds the parameter differently, for example with a different DocType or path, the test wouldn't notice. That entry path is what a user actually triggers, so it is the one worth pinning down.

I want the test to call `window.Controller.ShowProperties(project.Guid)` and then work on whatever dialog the host opens. The catch is that the host probably shows the dialog modally, so the call blocks until the dialog closes, and the test gets no reference to it. I need code that runs while the modal loop is pumping messages. A WinForms `Timer` started before the call fits well. Its Tick runs on the UI thread inside the dialog's message loop, so touching controls is legal. I'll add a small helper, `OnDialog`, which polls every 50 ms. It checks whether the last entry in `Application.OpenForms` is a visible `DlgUCProperties`. Once it is, the helper disposes the timer so the action runs once, then calls the action. The visibility check matters because the form may already be listed before it is shown and its page tree is built. Disposing before calling the action also stops a second tick from firing while the action runs.

Inside the action I collect the page names, find the ER page by name, and change `IP_Address` on the JVER grid's selected object. I record whether Apply became enabled, then click Apply. Looking the ER page up by name instead of by index 2 is sturdier, though the page-order assertion still covers the sequence. Asserting inside the timer callback is risky: an exception thrown there would escape through the modal loop rather than show up as a clean test failure. So the action only records `pages` and `applyEnabled`, and the assertions run after `ShowProperties` returns. The action must also close the dialog, or `ShowProperties` never returns and the test hangs. Clicking `m_ButtonOK` after Apply does that and follows a real user's path. Whether OK writes the file again doesn't matter for the JVER.xml check.

Because the test no longer builds the parameter, the `Solnolia.Common.DataTypes.Properties` using becomes unused and should go. I also need to look at whether `ShowProperties` is reachable from the test as written and whether it takes just the Guid. The call `window.Controller.ShowProperties(project.Guid)` assumes both.

One edge case: if the dialog never appears, or appears as a different form, the timer keeps ticking and the test blocks inside `ShowProperties` only if a modal dialog is actually open. If nothing opens at all, the call returns, `pages` is null, and the `Assert.Equal` fails clearly, which is acceptable. If the host shows the dialog modelessly, the assertions would run before the tick fires. I'll want to confirm that it's modal.

The test should pin down three things through the host's path: the exact page list General, Deployment, ER, User Management, Notifications, Object Templates, Compiler; Apply becoming enabled after the ER change; and JVER.xml under Line1 containing `IP-Address="127.0.0.1"`.